This file has accumulated small readability problems that make it harder to follow. A debug flag is set to false and then OR-ed with itself. One condition tests the same variable twice. A catch block only rethrows. Some interpolated strings have nothing to interpolate, and one object initializer is empty. Several locals are named misleadingly: a plural name for a single item, `zz`, and `backend` used for an IL compiler and for a native compiler in two places. I want these cleaned up with no change in behaviour, so that future readers aren't sent looking for meaning that isn't there.

This is a readability pass over the file, and behaviour must not change. The code today reads as if it means more than it does. `isDebug` starts as false and is then OR-ed with the `UNITY_BURST_DEBUG` environment check, so its value is just that check. The X86 intrinsic filter tests `!(isX86HardwareIntrinsics || isX86HardwareIntrinsics)`. That makes a reader wonder whether a second variable was meant. But `isX86HardwareIntrinsics` already folds in both the X86 and X64 target checks, so `!isX86HardwareIntrinsics` is the full meaning. I'll write it that way and not invent a second condition.

Some other constructs do nothing. A `catch(Exception) { throw; }` after the `CompilerExceptionAssemblyResolution` handler only rethrows, so dropping it leaves propagation exactly as it is, because a bare `throw` keeps the stack. The `BclResult` construction has an empty object initializer `{ }`, which I can delete. `$"JobRanges&"` and `$"GetExecuteMethod_Gen"` have no interpolation holes, so plain literals give the same strings. In the hash helper and `DetermineLLVMBackend`, a local is assigned and returned on the next line, and returning the expression directly reads better.

The names cause the most confusion. The name `backend` is used for an `ILCompiler` in one method and for a `NativeCompiler` in the per-thread compile path. Meanwhile `_backend` and `_aotCompiler.Backend` are the real backend objects. So `backend.Backend` appears when building the `AotModule`, and that reads badly. I'll call them `ilCompiler` and `nativeCompiler` to match their types. The loop over `method.GenericParameters` uses the plural `genericParameters` for one element, so it becomes `genericParameter`. The loop over `result.Exports` uses `zz`, so it becomes `export`. Before using `export` as a loop variable I'll check that it isn't a reserved word in C#; it isn't, so no `@` prefix is needed.

I could go further and restructure these methods, for example by pulling the per-thread compile into its own function or merging the duplicate target checks. I'll hold back. A rename-and-simplify pass is easy to review line by line and carries almost no risk. A structural change in threaded compile code would need real behavioural review. The renames stay local to their methods, so nothing outside them needs to change. In the NativeCompiler path I have to rename every use consistently: `DumpIL`, `ComputeHash`, `Compile`, `ExportedFunctions`, `Backend`, `TargetMachine` and `Timings`. Missing one would fail to compile, or worse, bind to something else named `backend` in scope, such as a field. I'll check that no field or property called `backend` is in scope where those locals were.

The marshalling code that changes alongside this file gets the same kind of cleanup. `foundCacheType` is really "any field marshalled", `instructionList2` becomes a descriptive name, and stray double semicolons are removed. It's worth doing both together so the conventions match.

Existing tests should cover this without new ones, since no output should change. What matters is that the compile path still produces the same exports, module hash and timings. The debug log dump should still trigger only when `UNITY_BURST_DEBUG` is set. X86 intrinsic types should still be filtered out when no X86 or X64 target is selected. Assembly-resolution warnings should still be printed, while other exceptions still propagate. If there are tests for DOTS runtime job marshalling, they should confirm that the `Execute` method lookup by `JobRanges&` still matches.